After the reels stop, the bet buttons can end up in a broken state. If coins drop below the currently chosen bet, that bet is simply unselected, which can leave no bet selected or several. The player's chosen bet should stay the single active selection.

ResetBetBtn currently tests affordability first. If GM.coin is below GM.Bet3 while BetBool3 is set, it clears only BetBool3, and the same applies to Bet2. Because that branch wins, the later branches never run. Those later branches are the ones that make the chosen bet the only true flag and clear the rest. As a result, a spin that drops coins under the active bet leaves either no bet selected or stale flags on the other bets. The comment states the priority that the order of the branches follows.

I will move the affordability checks after the single-selection branches, so the chosen flag is normalised first. I will not add more clearing to the affordability branches. The coin-based clearing then only applies when none of the selection branches match, so it is largely sidelined. Whether spinning checks coins elsewhere still needs a look. A test should cover each BetBool plus the low-coin cases and assert that exactly one flag is true afterwards.